In the unit viewer's formation property rows, a float property cannot be typed naturally. Entering something like "2.0" one keystroke at a time gets rewritten mid-typing, so the decimal point is lost. The box should keep exactly what is typed and show it in the normal text colour.

When the text of a float property box changes, the handler parses it with Single.TryParse and checks it against MinValue and MaxValue. If that passes, it assigns Value, sets the colour to WindowText and calls UpdateValue. Setting Value probably runs UpdateTextBox, which writes the formatted number back into m_txtValue. An intermediate entry like "2." parses as 2, so the box is overwritten with "2" and the user's point disappears. UpdateTextBox already sets m_bUpdatingTextBox so that its own writes are not treated as edits. I can reuse that flag in the other direction: raise it around the Value assignment in the handler, and have UpdateTextBox return early while it is set. The value still updates, but the text the user typed is left alone. This is cheaper than trying to compare formatted and typed strings.

The test should use the float row. It should clear that box and append "2", ".", "0" one at a time, then check that the text reads "2.0" and the ForeColor is WindowText. The existing integral check just before it already covers that typed values still reach SetUnitFormationProperty.